Opening a campaign or TE file does not read its team block, so per-team data (each team's stances towards other teams and its motto) is not available after loading. The campaign loader should fill the team table from the file, and the reader tests should confirm it.

OpenCampaignFile walks the embedded directory and dispatches on extension: .CMP, .OBJ, .OBD, .PST and .UNI go to their readers. The .TEA entry is ignored, so TeamTable keeps whatever was in it before. The fix is to handle .TEA by parsing the block with the version from the .VER entry, and to empty TeamTable alongside the other tables so a second open does not leave stale teams behind. I am reusing the existing BMSUtils.TeamFile parser rather than writing a new reader on the form, because that class already knows the layout per version. It still needs a look whether it is happy with a short block like the test's.

In the reader test I build a .tea entry with the Block helper: two teams, each with a colour byte, a stance towards teams 0 and 1, and a motto. I list it before .ver in the directory. The test then asserts that team 1's stance array reads {3, 1} and its motto reads "USA". That pins down both the byte order and the string decoding.